The column-settings form in MyControls, and the library around it, fetch every piece of text through a helper whose namespace, class and method names are unreadable. Any call site is hard to read, review or search for. The program has the same problem, plus a second forwarding class that only passes calls through to its own helper. I want one clearly named string lookup in each project, with every caller using it. The ids, the returned strings and all behaviour must stay exactly the same, so saved column layouts and grid binding keep working.

FrmSetCol reaches all of its text, except the ColText and ColVisible header texts, through X4vckRISblwYfhcLu1.yMs8kGHnxK8u8PsnAJ.D75ygOBQH(id). That covers the DataTable name, the settings folder under Application.StartupPath, the file name pieces around the form and grid names, the four column names and their type names, the sort key for the default view, the message box texts and captions, the DataPropertyName and Name of the designer columns, and the HeaderText of ColName and Order. The helper only returns "#" followed by the id. What the names mean is unclear, and the fully qualified call makes each line long and hard to scan.

The cure is a plain name. I am moving the helper into the MyControls namespace as StringTable with a method Get. The body stays the same. FrmSetCol already lives in MyControls, so every call becomes StringTable.Get(id) with no qualifier and no new using directive. On the program side, Resources.StringTable currently has the odd method name, and Localization.StringTable forwards to it. I am folding these into one Resources.StringTable.Get and dropping the Localization namespace. Callers such as the Setting helper in customs switch to Get, and files that imported Localization import Resources instead.

I considered two other routes. One was a using alias for the odd class. The other was a forwarding wrapper like the Localization one. Both leave the unclear names in place and add an indirection that someone must remember, and the program already shows how such a forwarder piles up. A direct rename keeps one definition per project. I also considered putting literal strings at the call sites, but that does not work: the helper holds no text to write out. The numeric ids therefore stay exactly as they are.

The ids must not change by even one, because several sites must agree with each other. Id 244 is the Order column name, the DefaultView.Sort expression, the lookup key in MoveUp, MoveDown and the renumbering loop, and the designer column's DataPropertyName. Ids 258, 306 and 324 are likewise both table column names and grid bindings. If any site slipped to a different id, binding would break quietly, or the row indexer would throw. The saved file name is built from ids 208, 226 and 232, so it has to come out identical, or existing saved layouts and the restore button's File.Exists check would stop finding them. There is also a file that has both using Resources and using MyControls. Both namespaces will now contain a StringTable. The library's class is internal, so it is probably invisible from the program's assembly and causes no ambiguity, but I want to confirm that the two really build as separate assemblies.

Beyond this form, any other library file that still names X4vckRISblwYfhcLu1 or D75ygOBQH has to move to StringTable.Get. The same goes for any program code still calling Localization.StringTable or D75ygOBQH. A project-wide search for the old identifiers should come back empty before I am done. The header comment on each helper also needs rewording.

A test should check that StringTable.Get returns "#" plus the id, as the old method did. It should also check that building the column table produces four columns named Get(258), Get(306), Get(324) and Get(244), with the view sorted by Get(244). A good test also constructs the form on a grid hosted in a named form and checks that FileName equals the path built from Get(208), Get(226), the form and grid names, and Get(232). Finally, a move-up followed by a move-down should bring the Order values back to where they started.